Tests that need the hot swap menu each build their own copy of it, in two different ways, because the scene fixture does not provide one. The first scene should supply a complete hot swap window, the way it already does for the inventory. Tests should then use that window, so every test exercises the same setup.

In this grappling hook test, the test builds a bare HotSwap GameObject under UIManager.Instance. It adds a HotSwapMenu with only a Dim image and holdToActiveTime of 0.5f, assigns it to _hotSwapMenu, and activates it. The other test file has its own AddHotSwap helper with content, four squares, curves and timings. So the window the tests see depends on which test runs, and this minimal one lacks hotSwapContent and the squares entirely. The root cause is that the first scene fixture never builds the hot swap window.

I am moving the full construction into the first scene, next to the inventory, and assigning it to ui._hotSwapMenu. The test files then drop their local builders, and the tests that need the menu read UIManager.Instance.HotSwapMenu instead. I am not keeping a shared test helper, because the window belongs to the scene like the other windows do. This test, which previously had no content or squares, now runs against the full window. It still needs a check that it throws no exceptions while the hook is armed. A test should confirm that the menu exists after a new game and opens when an equip input is held.